The client library leaks HTTP connections and sometimes mangles text. The raw GET helper, logout and the auto-login lookup leave responses open when something fails, and under load this can exhaust connections. Downloaded text can garble non-ASCII characters, and inline content loses anything outside ASCII. The multipart upload hides server failures by returning null, which callers cannot tell apart from "no Location header". An unexpected feed URI raises an exception that claims an argument is null. Responses should always be released, text should survive intact, failures should reach the caller, and exceptions should be accurate.

The raw GET helper sends its request with the factory's cookie container and casts the result to HttpWebResponse. If the status is not OK it throws, and in that case it never reaches the Close calls at the bottom, so the response stays open. Making the response a using declaration closes it on every path. The explicit Close calls at the end can stay, because closing twice does no harm. In the multipart upload and the other request builders, the request stream is opened, written and closed by hand, so an exception during Write leaks it. Wrapping the write in a using block fixes that and makes the later separate Close unnecessary.

The garbling comes from decoding each 8192-byte read on its own with encoding.GetString. Any multibyte UTF-8 sequence that straddles a read boundary becomes two replacement characters. The fix is one Decoder taken from the chosen encoding and kept for the whole body, because it carries partial sequences over from one read to the next. It writes into a char array sized with GetMaxCharCount for the buffer length, and only the number of chars that GetChars reports is appended. I could read the stream through a StreamReader instead, but keeping the existing loop leaves the encoding choice from the content type and the UTF-8 fallback unchanged.

For the upload, the catch block closes any partial response and then returns null. The comment even documents that behaviour, so callers have no way to see why an upload failed. I want the catch to keep its cleanup but rethrow, and the comment should say so. A null result will then mean only that the response had no Location header. Every caller of this method needs checking, because some probably treat null as failure and must now handle an exception instead. A similar upload path elsewhere swallows errors the same way and should change to match.

Logout already installs a fresh factory in its finally block, but it never closes the logout response. GetAutoLoginUserInfo reads the user info and the CSRF header from request.WebResponse and leaves it open too. Both get a finally that closes WebResponse when it is not null. The null check matters because Execute may throw before any response exists. In GetAutoLoginUserInfo, the user info and the header have to be read before the finally runs, which they are, since both happen inside the try.

Two smaller corrections belong here as well. QueryContent turns inline content into bytes with Encoding.ASCII, which silently replaces every non-ASCII character with '?'. UTF-8 matches what readers of that stream probably expect, and it is identical for pure ASCII content. The feed factory throws ArgumentNullException for a URI that is present but unrecognised, which is misleading. ArgumentException is the right type. Any code that catches ArgumentException there will still catch it, since ArgumentNullException derives from ArgumentException, but I should look for code that depends on the exact type.

Tests should pin the decoding with a body containing multibyte characters positioned so that one spans the 8192-byte boundary, and the result should match the source text exactly. A test for QueryContent should send inline content with non-ASCII characters and get the same characters back. The upload test should make the server fail and expect an exception instead of null. The feed factory should throw ArgumentException, and not ArgumentNullException, for an unknown path. The content tests should also dispose their readers, so the suite does not leak connections itself.